The fan-speed cycling and the IR frame assembly in the air-conditioner remote code are hard to read and easy to break. The cycle of speeds is written as raw bit strings, and only a comment ties them to the named fan speeds, so if a speed code is ever corrected the cycle can silently drift out of step. In the frame builder, the variable holding the third byte is named as if it carried power state, but in the normal path it carries temperature and mode. Please make both read truthfully while keeping the transmitted frames exactly the same.

GetNextFanSpeed builds its cycle from the literals "1001", "0101", "0011" and "1011". A comment says these are the same codes as fs_1, fs_2, fs_3 and fs_Auto, in that order. The current _FanSpeed is looked up with IndexOf, and dir is added to the index. The result is clamped to 0..3, so a speed outside the list lands on entry 0 in either direction. The weakness is that the link to the FanSpeeds constants lives only in that comment. I want the list built directly from FanSpeeds.fs_1, fs_2, fs_3 and fs_Auto, so the stops always track the named values. The comment's claim that the codes match then no longer needs to be stated. The note that fs_OFF is not a stop, and the IndexOf -1 behaviour, still holds and stays.

In BlastCurrState, sPow holds "1110 0000" for power-off and swing. In the normal path it holds the temperature code from Temperatures_17_30 plus _Mode. Power on is actually carried in sFan through Powers.p_ON. So the name misleads a reader. I'll rename it sTempMode everywhere, including the frame concatenation and its Inverted01 call. The three branches, the temperature-minus-17 indexing and the frame layout stay as they are. The out-of-range temperature that throws is also left alone, since it is not part of this change.

Nothing else should need to change. The rename is local, and the constants are already referenced elsewhere in this code. I should still confirm that the four FanSpeeds constants really hold the strings the literals had. Otherwise IndexOf against _FanSpeed would behave differently. A test should pin the cycle: stepping up from fs_1 reaches fs_Auto and stays there, stepping down clamps at fs_1, and an unknown speed goes to fs_1. A second test should check that the raw timings for a fixed temperature, mode and speed are identical before and after.